The add-in's two command entry points still call a domain-check helper by its old name, which no longer matches the renamed Noemi utilities the project now references. The add-in should build against the current library and keep the same startup behaviour.

Both entry points read S_NoemiProxy.Instance first, then call a ToolBox domain check. When it returns false, they run the company-specific block, which treats company "EE" differently from the others. The project is moving from the Belsalix namespaces to Noemi, and the ToolBox there probably exposes the domain check as isELMERODomain rather than isSCAFFDomain. So the old call no longer matches. I'll point both call sites at isELMERODomain and leave the negation, the proxy read before it, and the branch body as they are. The intent is a rename only, not a change in what the commands do.

Other files already carry the same rename: the using directives, the DAO Point type, and BelsalixFamily becoming NoemiFamily. I should search for any other isSCAFFDomain callers too. The new structure tests start after this gate, so they don't exercise it. A build of the whole solution is the main thing that pins this down.